The static message-box helper in ZalbeTia still builds and drives an older dialog class through a series of setter methods. Meanwhile the skinned MessageBoxForm has become the dialog the library actually maintains. It lays its buttons out as one page per button set and is shown through the library's async invoke path. The helper should show that form instead, so every message box looks and behaves the same. Nothing callers see should change: the same text, checkbox, caption, image, icon, button and default-button behaviour, and the same returned result.

Right now the helper keeps a single static `frmMsgBox` of type `formMsgBox`. It creates the form lazily on the first call that reaches this branch and reuses it on every later call. Each call pushes its settings in through setter methods (`setApplyForAllText`, `setApplyForAllChecked`, `setCaption`, `setButtons` and so on) and then returns `showMsgBox(owner)`. The comments describe rules that callers depend on. The apply-for-all text is skipped when it is null or empty, so earlier text stays. The checked state and the visibility are written on every call. The preview image is always set, even to null. The default button is set after the buttons. The message is set last among the properties.

I want the helper to drive `MessageBoxForm` in the namespace `iDBCyVGTCOJfn6cZ4W`; why the namespace has that name is unclear to me. That form already implements `ZalbeTia.Internal.IAsyncInvoker`, and its `AttachOwner` calls `ShowDialog(owner)`. Its button sets sit as separate pages inside a `PanelsHost`. I could keep the old setter-style methods on the new form as thin wrappers, but that keeps two ways of configuring the same dialog. Instead I'll assign its properties directly: `CheckBoxText`, `ApplyToAll`, `ShowCheckBox`, `Caption`, `Image`, `MessageIcon`, `Buttons`, `DefaultButton`, `Message`. Then I'll call `ShowMessage(owner)`.

The order of the assignments matters, so I keep it exactly as it is now. `DefaultButton` has to come after `Buttons`, because Button2 means the second button of the set chosen for this call, and with the button pages that depends on which panel is selected. The empty-text check on `CheckBoxText` stays, so the reuse behaviour doesn't change. `owner` can still be null. Other places that create or reference `formMsgBox` still need a look before that type can go.

Tests should run several calls in a row on the same instance. They should check four things. The checkbox text carries over when a later call passes none. The checked state always starts at `applyForAllInit`. A checkbox that was shown is hidden again when `showApplyForAll` is false. A previous preview image is replaced, including by null. They should also check that the default button maps onto the current button set, for example Button2 with YesNo, and that the value the form reports for the pressed button is what the helper returns.